The test player treats a button as usable whenever its GameObject is active, and the screen description lists it the same way. The game hides some buttons, such as the Rocket fire button once the rockets run out, by disabling their Image. Scripted players can therefore still press such a button, and "show" still lists it. Both should treat the button as absent.

Today Use picks the first button whose name matches and whose GameObject is activeInHierarchy, then invokes its action and advances a frame. The game does not always deactivate a button to hide it. Some buttons stay active with their UnityEngine.UI.Image turned off, and the Rocket fire button under CanvasGameplay/FireButtons is one. A test that presses it after the rockets are gone would succeed, when the real player could not see or touch it. The screen listing in Show has the same blind spot.

I'll add one public predicate on Player that checks activeInHierarchy and then whether the button's Image is enabled. Use and Show's button filter will both call it, so the two cannot drift apart. It calls GetComponent for an Image with no null check. That assumes every button that reaches it carries one, which probably holds but still needs a look. Tests should pin down that after the last rocket the Rocket button's Image is disabled, and that pressing it then reports "no button".